The recent-projects list breaks on some project names. A name containing a character like < or &, such as "Rock <3", comes back from the list in escaped form instead of as typed. The duplicate check is also loose: a new name that is only part of an existing entry, or that sits in a different MRU list, is taken as already present, so it is never added. Recent-project lists should store and return names exactly as entered. A name should count as present only when it matches a whole entry in the list being updated.

Every reader in this MRU code takes the node's `InnerXml`, and all but `IsFileInMRU` split it on "|". `InnerXml` returns the serialized markup, not the text. So a stored "Rock <3" reads back as "Rock &lt;3" in `GetMRUFiles` and in the read-modify-write paths of `AddToMRU` and the removal routine. Those paths then write the list back, probably through a text setter, and that may escape the entity again on each pass. Switching these reads to the navigator's `Value` gives the unescaped string value of the node, which is what the split expects. For an empty node, `Value` is an empty string, so the existing `Length > 0` guards behave the same.

`IsFileInMRU` has two separate faults. It tests `MRUs.Contains(MRU)` on the joined string, so "Copy" matches inside "Copy.2", and even a fragment that crosses a "|" can match. It also always reads "/settings/mru", while `AddToMRU(node, filename)` calls it for whatever node it was given. A name in one list could therefore block adding it to another, and a duplicate in the target list could slip through. The simplest fix is to split the stored value on '|' and require an exact entry match. I will also pass the node through as an optional parameter that defaults to "/settings/mru", so existing one-argument callers keep their behaviour. The doc comments on both methods need updating to match.

Split without removing empty entries is acceptable here. The null/empty guard already returns false for an empty name, so a stray empty segment can never be matched. The comparison is case-sensitive, as the old `Contains` was, and I leave that alone. Other callers of `IsFileInMRU` still need a look, to confirm the default node is right for each.

The tests should pin down a project named "Rock <3" appearing in `GetMRUFiles` exactly as typed, after an earlier entry. They should also cover opening a project whose name contains an existing entry's name as a prefix, such as "Copy.2". A test that adds the same name to two different nodes would show the check now follows the node it is given.